The IP-change routine keeps the requested new address in a local named only `text`. That hides its role in the MAC parsing and the UDP reconnect that follow. Please give it a name that says it is the new IP, so the reconnect logic is easier to follow and review.

In this method, `strIP` is copied into a local called `text` near the top, next to `strMacParts`. The value is only used much further down, when `adamUDP` is disconnected and reconnected with the saved `adamSeriesType` over UDP. There, `Connect(adamSeriesType, text, ...)` gives no hint that the connection targets the freshly assigned address and not the old one. I want to rename the local to `strNewIP`. That matches the existing `str` prefix style of `strIP` and `strMacParts` and states its purpose.

I am keeping the local copy and not using `strIP` directly at the connect call. That keeps the rename purely cosmetic and avoids any question about whether `strIP` is modified in between. Both references have to change together, the declaration and the argument to `Connect`. I should also check the rest of the method for any other use of `text` so nothing is left dangling. Behaviour does not change, so a test only needs to confirm that the reconnect still targets the new IP.